Several local variables in the order-list code have names that mislead readers. The server handle is called `assumption`, and the list of base virtual order items is called `voItemsForSymbol` even though it is fetched by virtual order id and not by symbol. The names should say what the values are, so the trigger and resend logic reads correctly and is easier to maintain. Behaviour must not change.

Right now, when a real order is resent, the code gets `IServer` from `_context` and keeps it in a variable named `assumption`, then calls `Send` with a new `EFRealOrderMsg`. This happens in two places, one of them `ChangeRoPendingLeg`. The name gives no hint that the variable is the server. In the same way, the result of `DataManager.GetBaseVirtualOrderItemsFor(voId)` is called `voItemsForSymbol`. The call takes a virtual order id, so the items are probably all the base legs of that order. `baseVoItems` describes them better and is the name already used in the code that computes result lines.

I'm renaming these to `server` and `baseVoItems` and leaving the logic alone. The filter on `HasOpenManualOrders` stays as it is, and so does the order in which `alreadyTriggeredRoSet.Add` runs after the send. I'm doing the same kind of cleanup in neighbouring files, for example `rof` becomes `roItem` and `sender` becomes `sentOrderControl`. That last one also stops reusing a common event-handler parameter name. Since the only changes are local renames, no new tests are needed. A clean build and the existing tests passing are enough.